Competition id checks across the codebase spell out the full LibCONSTANTES.Competitions.Competitions_CONSTANTES path every time they test for the NBA or NCAA ids. This makes long conditions hard to read. Tidy these references so they read cleanly, with no change in behaviour.

In this contracts file, the recruitment loop sets aUnComitteOuUneAcademie by comparing idCompetition with the fully qualified LibCONSTANTES.Competitions.Competitions_CONSTANTES.ID_NCAA and checking Partie_Memoire.DateActuelle.Day > 7. The logic is fine. The problem is only noise: the namespace prefix pushes the condition off screen and hides what is being tested. The same pattern repeats in the messaging, match, team, tooltip and player-controller code, so I'm applying the cleanup everywhere instead of in one spot. The approach is to add a using directive for LibCONSTANTES.Competitions and shorten each reference to Competitions_CONSTANTES.ID_NCAA or ID_NBA.

I chose a namespace import rather than local aliases or copying the ids into constants, because a copy could drift from the source value. One thing I still need to check is that no other Competitions_CONSTANTES type, or a conflicting Competitions namespace under LibSVC, makes the short name ambiguous. The existing LibSVC.Competitions import in some files is worth watching here. Since behaviour does not change, a clean build plus the existing tests is sufficient.